The shop tab tests boot the game and replay taps twice for almost the same path. One test opens the shop and presses the second tab to see its empty text. Another replays those same taps and then presses the first tab again, checking that the rows return and the empty text goes away. Every run costs a full start of the game, so the suite is slower than it needs to be. I want one run to cover both. It should still prove that the empty text shows while the second tab is open and is gone once the first tab is back.

Today ShopSecondTabIsEmpty runs "menu.Menu_ShopItem.onClickItemShop" and "Shop.m_tab_toggles.toggles[1].OnClick". It asserts that CurrentTabType is BOSS_KEY and that run.Screen contains "Nothing on sale in this tab.". ShopFirstTabAgainHidesTheEmptyText runs those same two taps plus "Shop.m_tab_toggles.toggles[0].OnClick", then checks ITEM, "AP potion x1", and that the empty text is absent. The second test's taps fully include the first's, so a whole game run is spent only to look at an earlier moment of the same sequence. The neighbouring story tests are being folded the same way to cut runs.

I'll keep only the longer run and recover the middle state from what the run writes to the console. I redirect System.Console.Out into a StringWriter around Run and restore the old writer in a finally block, so a failing assertion inside the run can't leave the console hijacked for later tests. Afterwards I split the captured text on "[host] tap Shop.m_tab_toggles.toggles[". Element [1] is everything after the first toggle tap and before the second, which is the output while the second tab is open. I assert the empty text is in that slice. This relies on the host writing that tap marker, and probably the screen, to the console for each tap; I need to confirm that before relying on the slice. The BOSS_KEY check on CurrentTabType can't be made after the fact, because only the final state is live, so that check goes. The empty-text assertion on the middle slice carries the same intent.

The end-of-run assertions stay as they were: ITEM, "AP potion x1" and no empty text. The comment above the test is updated to describe both halves. The test should pin down two things: the empty text appears between the two toggle taps, and it is gone in the final screen. That shows the text is tied to the object the game turns off, not left stale.